Our Serilog sink sends Fatal events to the plugin log as warnings and drops their exception, and Debug messages also show up as warnings. Fatal should log as an error with its exception, and Debug/Verbose as info, so severity in the front log matches reality.

Right now `Emit` compares `logEvent.Level` with equality only. `LogEventLevel.Error` goes to `PluginContext.Log.Error`, with or without the exception, and `Information` goes to `Log.Info`. Everything else falls into the final else branch. Judging by the current test expectations, that branch writes a warning. So Fatal is logged as WARN without its exception, and Debug and Verbose are logged as WARN too. That is misleading in both directions.

Serilog orders its levels Verbose < Debug < Information < Warning < Error < Fatal. Range comparisons therefore fit better than listing each level in its own branch. `>= Error` catches Fatal in both Error branches, so a Fatal event that carries an exception keeps it. `<= Information` sends Debug and Verbose to Info. Warning alone still reaches the else branch. The test should cover a Fatal event with an exception producing "ERROR Crashed disk", Debug now producing "INFO Detail", and Warning and Information staying unchanged.